When the favourite channels page loads a channel's videos, every video's publish date comes out wrong, because the date is read from a field the YouTube snippet does not have. The videos also don't record which favourites group they came from. Fix the dates, and keep each video tied to its group, so videos can be shown and handled per group.

The loop over videoinfo.items builds a ChannelVideo for each item. It gets the date by calling Convert.ToDateTime on data.snippet.publishedAd. The API field is publishedAt. Because of the misspelling, the date is read from a member that is probably never filled. Convert.ToDateTime on a null value gives DateTime.MinValue, so every video probably ends up with the same meaningless date instead of an error. Correcting the field name to publishedAt fixes this at the source. Patching the date later would only hide the problem.

The video also carries ChannelID but nothing about the favourites group. I am setting FavChannelID from channel.GroupID. That lets the rest of the favourites code filter or remove videos by group without another lookup. I still need to confirm that ChannelVideo has this property and that its type matches GroupID. A test should check that a loaded video's date equals the publishedAt value in the stub data, and that FavChannelID equals the group the channel was added to.